In the crawl branch of Shock's vertex update, the working vertex array is called verts2, with only a trailing "crawl" comment saying what it holds. The name hints at a first array that does not exist in this method, so readers have to hunt for it. Across the lightning scripts there is a wider cleanup of placeholder names like this. I want the array to carry a name that says it holds the crawling vertices. The mesh output must stay exactly as it is, since this is purely about readability.

In the crawl case, the method allocates a Vector3 array of m_length entries and fills it in three runs. Indices below m_floorIndexCounter * 4 are pinned to m_curBaseMidPos[m_floorIndexCounter]. Indices from there up to m_ceilIndexCounter * 4 take m_curBaseMidPos[i * 0.25f]. The rest up to m_length are pinned to the ceiling entry. In every run x is then set to m_curBaseMidPos[0].x plus missingX times the index. When bIsShowing is true, each vertex gets a normal offset plus a small diagonal jitter whose sign alternates with i % 2. The array is then assigned to m_mesh.vertices. The only note on what it holds is the trailing "// crawl" comment. The name verts2 reads like the second of a pair, but no first array appears in this method.

I am renaming the local to vertsCrawl and dropping the comment, because the name now carries that meaning. An alternative is to keep verts2 and expand the comment, but a comment sits only on the declaration. The name shows at every use, and there are many of them. This fits the rest of the sweep. In ForceLightning the verts2 and verts pair becomes vertsTop and vertsBottom. Elsewhere, temp, x and l_newPlaceHolder get descriptive names, and mislabelled parameter prefixes move to p_.

I am leaving the logic alone on purpose. Each loop assigns x twice: first missingX times the index, then overwritten with the base-relative value. That first assignment is dead. However, this is a naming change, and I would rather not fold a behavioural edit into it. I will flag it separately. The float-to-int index calculation and the bounds from m_floorIndexCounter and m_ceilIndexCounter also stay exactly as they are. Every occurrence of the old name has to be renamed, including the final assignment to m_mesh.vertices. Missing one would leave a compile error, not a silent bug, because no other verts2 exists in this scope.

Nothing observable changes, so a test should only confirm equivalence. The mesh vertices produced in the crawl state for a fixed set of counters should match before and after, both with bIsShowing true and false. In practice, a clean compile plus a quick visual check of the shock crawl in play mode is probably enough.